The jump collider (PlayerJumpCollider) still talks to the old player entity and controller and rigidbody API. Other skill code now drives movement through the PlayerMove component. Mid-air jump pads should launch the player through that same movement path, so they behave consistently with other jumps and the code keeps working.

Right now the trigger reads `_playerEntity._controller._isControlsActive` and `_isGrounded`, and cancels any pending `_slamBuffer`. It then pushes the rigidbody with `AddExplosionForce`, using `_upwardsForce` and `_travis.forward * _forwardForce`, and finally calls `ForceGround_Override(2f)`. The bounce and agile-technique skills already launch the player through `_pMove`: they read the grounded state from `_playerController.isGrounded` and start jumps with `Init_Jump(force, forward, gravityMod)`. They no longer touch a rigidbody, so this collider is the one still on the old API.

I'll reach the movement component through `player._pMove`. Controls count as active when `_lockControl` is false. The only-mid-air check moves to `_playerController.isGrounded`, and the launch becomes a single `Init_Jump(_upwardsForce, _forwardForce, _gravityMod)`. That means the collider needs a `_gravityMod` field.

This drops the slam cancel and the ground override. Whether Init_Jump covers those cases still needs checking. A test should confirm three things: a mid-air player with unlocked controls gets launched, a grounded player is ignored when `_onlyWorkMidAir` is set, and a locked player is always ignored.